Two DB2 server function stubs have wrong signatures. The decimal Asin overload returns decimal? instead of double? like the other overloads, and Chr takes a string and returns int? when DB2's CHR maps a code to a character. Fix these so LINQ queries type correctly.

The `DB2Functions` class declares LINQ-only stubs that map to DB2 server functions through `ServerFunction` attributes. Each stub just throws `NotSupportedException`, so the C# signature matters only for compile-time typing and for how the provider reads the result. `Asin(decimal?)` returns `decimal?`, and a doc comment warns callers that this overload differs from the other Asin overloads, which return `double?`. Documenting the mismatch does not fix it. ASIN returns a floating value, so the decimal overload should return `double?` like its siblings, and the comment can go. `Chr` is reversed. CHR takes an integer code and gives back a character, so the signature should be `string Chr(int? value)`, not `int? Chr(string)`.

Changing return types breaks any caller that stores the `Asin` result in a decimal, or that passes a string to `Chr`. Other function classes for other providers probably share these mistakes and still need a look. A test should check the mapped signatures through reflection and check that a query using `Chr` on an int column materializes a string.